The On.Terraria.GameContent.RGB hook classes for the RGB shaders (GoblinArmyShader, GemCaveShader, FrostLegionShader, DD2Shader, DeathShader and others) each declare their own orig_* delegates, mixed in with the events and hook_* delegates. The layout and doc comments differ from class to class, so a signature change means editing every one of them by hand. Each shader's hook class should be declarable across more than one source part, with its orig_* delegates kept in a separate part. Callers must still see the same nested delegate names and signatures.

Right now GoblinArmyShader is a single static class. Its last members are the three EditorBrowsable(Never) delegates orig_ProcessHighDetail, orig_ProcessLowDetail and orig_ctor. Their parameters are the shader instance as self, then either device, fragment, quality and time, or the two colors. Just above them, hook_ctor refers to orig_ctor by its fully qualified name, global::On.Terraria.GameContent.RGB.GoblinArmyShader.orig_ctor. The hook_* delegates for the two Process methods probably use the other two orig types the same way.

I'm not moving these declarations into another class. That would break every fully qualified reference and every caller that writes GoblinArmyShader.orig_ctor. Instead I'll mark the class static partial and take the orig_* delegates out of this file. Each one then needs to be declared exactly once in a separate part of the same class, with the same signature and the same EditorBrowsable(Never) attribute. Any part of the class that states an accessibility must state public, or the build fails. The doc summaries should move with the delegates so IDE tooltips stay the same.

The other shader classes get the same treatment, and they are not uniform. DD2Shader keeps its orig_ctor in its main part, but orig_ProcessHighDetail and hook_ProcessHighDetail both come out of it. DeathShader keeps orig_ctor but loses orig_ProcessLowDetail and hook_ProcessLowDetail. So for each class I still need to check which delegates the other part provides, so that nothing is declared twice and nothing is lost. The events elsewhere in these classes must keep resolving their delegate types.

A build is the first check, since a duplicate or missing orig_* type shows up at compile time. Beyond that, a reflection test should assert the following. Each of the three GoblinArmyShader orig_* types exists once, nested in GoblinArmyShader. Each has an Invoke signature matching the target method with self first. Each still carries EditorBrowsable(Never). The same test should cover the other shader classes.